Looking up a navigation-station entry by domain gives wrong results. A stored "abc.com" also matches an unrelated "notabc.com". When several stored domains match, the pick is alphabetical, not the most specific one. Also, after an icon is saved or a column is updated, later reads can still return stale cached data. Lookups should match only the exact domain or a true parent domain, prefer the closest match, and always reflect the latest writes.

The domain lookup uses `:domain like '%'||domain`, which only asks whether the stored domain is a raw suffix of the given one. So "abc.com" matches "xabc.com", and that is wrong. The query then orders by `domain desc`, which is lexicographic. That happens to work for "mail.abc.com" against "abc.com", but not in general. For "a.b.x.com", with "x.com" and "b.x.com" both stored, descending text order picks "x.com" and misses the more specific entry. I'll require either an equal match (`:domain like domain`, which keeps LIKE's ASCII case-insensitivity) or a suffix that starts after a dot (`'%.'||domain`). I'll order by `length(domain) desc`, since among true parent domains the longer one is always the more specific. The no-match result stays -1.

The second problem is caching. `mEntity` holds a cached result, and write paths don't clear it. I'll null it at the start of the write method near the top of the class, in `Update`, and in the static `SaveFavIcon`. The static method has no `this`, so it has to reach through `_Instance`, cast to `NaviStation`, and guard against null. Clearing the cache is simpler than patching the cached data in place, because the next read simply reloads it.

Tests should check that "notabc.com" returns -1 when only "abc.com" is stored. The nested "a.b.x.com" case should pick "b.x.com". An exact match in different letter case should still be found. After `SaveFavIcon` or `Update`, a fresh read should return the new value rather than the cached one.